The marker that tags a check's fail branch is typed out by hand wherever scene choice ids are built, parsed, validated or recorded after a failed roll. All of these places must agree on it exactly. Each should use one shared definition, so the marker can't silently drift out of step.

Today SceneChoice builds a fail branch's Id as key + "!". When walking a path, it treats a pick as failed if it ends with '!' and strips the last character to get the base key. ScenarioEngine spells '!' again to decide whether a missing outcome is reported as a missing fail outcome. GameService appends "!" to the pick when a roll misses, and the comment there stresses that path lookups and roll lookups must both use the marked form. That is four independent copies of one convention, split between string and char literals. A typo or later edit in any one of them breaks the match without any compile error.

I'll put a single Missed member on SceneChoice, since that class owns the id scheme, and reference it from all four sites. This is smaller than adding helper methods such as an "is fail" check. It works the same whether the member is typed as a char or a string, because concatenation, += and EndsWith accept both. One constraint remains: the parser still strips exactly one character with pick[..^1], so Missed must stay a single character. Comments that mention '!' literally also need a look. Tests should pin down three things. A failed check's path resolves to its Fail choice. A fail-branch id with an empty outcome gets the fail-outcome message. A missed roll records its entry under the same key that path lookup uses.